The function editor has two problems. A LEFT or RIGHT expression with a column name but no length, such as LEFT("City"), passes validation, so the live preview and the Ok button go down a path that fails on the missing length. Saving should be refused with the usual invalid-expression message, and the preview cell should show "Invalid Expression". Also, the Replace, Concat and Left/Right screens close as if they had succeeded even when the function could not be saved. This makes users believe work was stored when it was not. A failed save should leave the screen open.

The LEFT/RIGHT check compares the number of quoted column names in tEle with the number of lengths in tOrderno. The condition `tOrderno.Count < tEle.Count && tOrderno.Count != tEle.Count - 1` lets the length count be one short of the name count. With one name and no length, the count is 0, which equals tEle.Count - 1, so the expression passes. The comment above the first check says this outright: one name with no length passes. Later, the preview code reads tOrderno[i] for the length. With an empty list that index throws, and the existing comment notes that nothing in the method catches it. The same condition guards the Ok path in two places and the preview method in one.

I fix this at validation by rejecting `tOrderno.Count == 0` in front of the existing test at all three sites, so all three agree. Putting a try/catch around the preview would hide the crash, but Ok would still accept an expression that has no length to apply. The other cases keep their behaviour: two names with one length still pass, and three names with one length still fail. I update the comment to match. In the preview method the early return already sets Preview to incorrectExpression, so the failure shows up in the grid. After the guard, the comment about tOrderno[0] throwing is no longer true, so it keeps only the overflow remark. A side effect is that a case with zero names and zero lengths would now fail where it used to pass. That is probably caught earlier anyway, and rejecting it is no loss.

The second problem is in how Ok finishes. After AddOrEditReplaceFunction, AddNewOrEditConcateFunction or AddNewOrEditRightandLeftFunction, every branch calls CloseFormWithSuccess without checking the result. The two Replace branches even set `incomplete = 0` first, which erases whatever status the save left. If writing the function file fails, the form still closes as if it had succeeded.

I don't want to change the save methods' signatures, so I gate the close on the `incomplete` field the form already uses: close only when it is 0 after the save. For Replace, that means dropping the forced reset. All six close sites (two each for Replace, Concat and Left/Right, new and edit) get the same guard. This depends on each save method setting `incomplete` to 0 on success and to something else on failure. I still need to read the three methods and confirm this. If one of them never sets 0, its form would stop closing on a good save, which would be a new bug.

For tests, one case picks the Left/Right type and types LEFT("City") into the first grid row. It checks that the preview cell reads "Invalid Expression" and that clicking Ok raises the single message "Invalid expression please try with correct syntax". Another case fills in a Replace function, then makes the save fail by moving Function.xml aside and creating a directory at that path. It clicks Ok, answers any message boxes, and asserts the form is not disposed. It restores the file in a finally block so later tests are not affected.

Typing into grid cells needs the TypeInto helper, which is private to the other test class. I make it public so the new cases can reuse it instead of copying it.